The data classes that copy their fields back onto external table objects each use a differently named helper to decide whether a column has changed. One class calls it CompareUnequalTypes, another IsIntChanged and IsStringChanged, another HasStringChanged, even when it is handed a date. The names disagree about what they check and which types they accept, so readers cannot tell whether the behaviour differs between classes. All of these copy routines should go through one consistently named comparison, so that change detection reads and behaves the same everywhere and the per-column flag handling can be trusted.

In this class the copy-to-external routine walks each column in turn: Record_Id, AppCode, TaskCode, KeyCode, SubKeyCode, KeyName, KeyDescription, Flag, Create_Date, Last_Modify_Date, IntValue, CharValue and the rest. For each one it calls CompareUnequalTypes with the target's current value, the value held in this object and rlmpChanged by reference. When the call returns true, the target column is overwritten. The comment above the block says that every column that differs raises the shared flag, so the caller learns whether anything changed at all.

The trouble is not in this file alone. The sibling classes do the same job with helpers of their own. The case class uses IsIntChanged and IsStringChanged. The UDF definition class uses HasStringChanged, including for Create_Date, which is a date and not a string. The note-like class uses CompareUnequalTypes, as this one does. None of these names tells a reader whether the helpers differ in how they treat nulls, types or the by-ref flag. Rather than keep several near-identical helpers and guess which one is right, I want a single overloaded helper, FieldPublicEqual. Every copy routine calls it with the same argument order: the target value, then the source value, then the flag by reference. I am keeping the call shape exactly as it is, so each site changes only in the name and its surrounding if-and-assign logic stays untouched.

I could keep the type-specific names and align only their behaviour. But the UDF class already passes a date to something called HasStringChanged, which shows the type-specific names have drifted from reality. One overloaded name lets the compiler pick the right comparison for Int32, String and DateTime, and removes the need to match helper to column by hand. The same tidy-up covers a couple of other opaque names nearby. User.ks becomes GetUserKeyFromId, and the UdfDefinition sort builder gets a name that matches AlternateSortValue. Those are renames only.

The edge cases I care about are type pairs. Create_Date and Last_Modify_Date compare against CreationDate.Value and LastModifyDate.Value. Record_Id, Flag and IntValue compare against Int32 locals. The string columns may hold nulls or empty strings on either side. The shared helper needs overloads for each pair these classes actually pass, and their semantics must match what CompareUnequalTypes did here. Otherwise this class could start writing columns it used to leave alone, or the reverse. Whether the old helpers treated null and empty strings alike still needs a look before I fold them together.

Beyond this file, every caller of the old helpers has to move, including the case class, where Status feeds bStatusChanged instead of bModified. The old helper definitions can go once nothing references them. Comments that still name the old helpers deserve a pass so they do not mislead. Any other classes using these helpers probably need the same treatment, and the build will flag any I miss.

A test should pin down the contract for each supported type. When the values are equal, the call returns false, the target column is left alone and the flag is not lowered if it was already set. When the values differ, the call returns true, the column is copied and the flag is raised. A copy in which only one column differs should still report the whole object as changed. One in which nothing differs should report no change, so unchanged rows can still be skipped.